The faction war UI code has misspelled identifiers. In the faction war panel there are m_chanllengingBossId and the local curSeverTime. Neighbouring panels have similar slips, such as challengBeginTime, scrollPostion, onEnerSleepMode, SavlagePEOrigin, contaienr and taritmeid. These names make the code harder to search, read and review, and they spread when people copy them. I want them spelled correctly and, where a name misled (hasCantUp), renamed to describe its meaning. Behaviour must not change: the same boss is chosen for the popup, the same countdown windows apply, and the same join rules hold.

FactionWarPanel keeps a private int, m_chanllengingBossId, that records which boss the war popup opens on. It is written in two places. One is onCheckWarDetail, depending on which boss button was tapped; any sender that is neither boss 1 nor boss 2 counts as boss 3. The other is setupPanel, inside each "fight in progress" window. It is read where fwpScript.m_boss_id is set after showing FactionWarPopup. setupPanel also takes PlayerData.Instance.m_StandardDateNSec into a local named curSeverTime and compares it against the three start/end pairs in a chain of else-ifs. Both names are typos of "challenging" and "server". Nothing is broken; the cost is readability and grep-ability.

The fix is a pure rename: m_chanllengingBossId becomes m_challengingBossId, and curSeverTime becomes curServerTime. The field is private and the local is scoped to setupPanel, so every use is inside this class. The compiler will flag any reference I miss. The comparisons keep their exact operators (< for the first window, >= start && < end for the others, >= m_Boss3EndTime for the last), so the branch picked for any given time is unchanged. The canJoinWar assignments and cdState values are untouched.

I am doing the same pass on nearby files because the same kind of slip shows up there. FactionWarPopup's challengBeginTime is private, so renaming it is local. SoldierPanel's scrollPostion is a plain field. onEnerSleepMode is registered by method group in EventDelegate.Add<int>, so the registration and the definition must change together. hasCantUp becomes hasUnlockable, because it is set true when status equals GlobalDefine.INT_ONE and feeds herosCanUp. The old name read as the opposite of what the value means. Chou's taritmeid is a local. Those are all code-only.

Two renames need more care because they are public fields on MonoBehaviours: EquipmentPanel.SavlagePEOrigin and OptionToolPanel.contaienr. Unity serializes inspector references by field name. Renaming without anything else probably drops the assigned Transform in scenes and prefabs, which would turn into a null reference at runtime: the salvage VFX origin would be lost, and the PVE/PVP container toggle would fail. I could add FormerlySerializedAs to keep the old data. Or I could re-wire the references in the affected prefabs and scenes, which still needs a look before merging. Leaving the misspelling in place would avoid the risk but defeats the purpose. SalvageItemPopup reads epScript.SavlagePEOrigin at two call sites, and both must follow the rename.

I am deliberately not touching other oddities I notice: herosCanUp on GamePlayUI, onClickhandler, typeChangehandler, and the "intial scroll postion" comment in SoldierPanel. Some of these are public surface on other classes and would widen the change. Logic quirks stay as they are too, for example the boss 2/3 countdowns being measured from m_StandardDate rather than m_StandardDateNSec. This is a naming pass, not a behaviour change.

For verification, the build must succeed with no remaining references to the old names. A test or manual check should confirm a few things. Tapping each boss button opens the popup with the matching m_boss_id. In each active window the popup defaults to that window's boss. The salvage effect still plays at the right origin. The option panel container still hides in PVP mode. The hero unlock hint still appears only after the first Refresh when any hero has status INT_ONE.